For version 1 COMTRADE oscillograph settings, the Channels property currently puts the converted channels at the front of the 16-entry version 2 array. Each version 1 channel group has a fixed counterpart slot in the version 2 layout. Channels should land in those slots so that version 1 data lines up with the version 2 channel positions wherever it is displayed or edited.

Today the Channels getter builds a new 16-element array of t_comtrade_osc_channels_v2_settings when Type is _v1. It converts each version 1 channel with ConvertChanel_V1toV2 and stores it at the same index i. The version 1 groups therefore fill slots 0 upward, but the version 2 layout orders its channel groups differently. A version 1 channel shows up in the wrong version 2 position and is edited there. The fix is a fixed lookup table mapping version 1 index to version 2 index: 8, 10, 4, 6, 0, 2, 12. It is static readonly because the mapping is a property of the two formats and never varies per instance. Computing an offset is not an option, because the order is not monotonic. I also update the summary comment so it no longer says the converted channels fill the front.

Edge cases: the table has seven entries, so this assumes the version 1 Channels array never has more than seven elements. Otherwise it throws IndexOutOfRange. I still need to check the v1 struct's length. Every target must stay below 16. The setter, or any v2-to-v1 write-back, probably needs the inverse mapping, and that needs a look. A test should set distinct v1 channels and assert that each one appears at its mapped v2 slot, with all other slots left default.